Some variable names in the FantasyMaps code say the wrong thing about what they hold. A collapsible panel keeps its saved width in a field prefixed as if it were a boolean. Elsewhere, a local called Width actually holds a panel's height. This misleads readers. The names should match their types and meanings, with no change in behaviour.

In the pinnable panel, the field m_bOldWidth is an int. It stores Size.Width just before the panel collapses to zero, and the panel goes back to that width when it reopens. The "b" prefix is used by m_bPinned, which really is a bool, so readers may take the width for a flag too. I'll rename it m_iOldWidth to fit the integer prefix convention. Its three uses are the declaration, the save when Width is above zero, and the restore when Width equals zero. All three change together, so the compiler catches any I miss. Behaviour stays identical.

The same confusion shows up in FromPixelToTerrainHeigth. There a local named Width holds pnlLevels.Height, and a comment had to explain this. I'll rename it panelHeight and drop that comment. The arithmetic stays the same: the division is still done in double, and the result is still truncated to an int. No new tests are needed, but the existing collapse and restore flow and the terrain height mapping should still behave the same.